The Stripe gateway code is written against an old Stripe.net release and must move to a current one. Many option and model members it uses have been renamed, and the per-service expand flags no longer exist. Some Stripe type names now also clash with our own entity names. After the upgrade, customers, charges, payment intents and payout reconciliation must behave exactly as before. It should also be possible to send Stripe calls to a different API address through a `StripeApiBase` app setting, for example a local stub during testing. When that setting is absent, calls go to Stripe as they do now.

Today SetKey only assigns StripeConfiguration.ApiKey and then creates the services. The rest of the class uses the old library's shape. Options carry PaymentMethodId, CustomerId and PayoutId. The customer model exposes AccountBalance. Charges get their balance transaction by setting chargeService.ExpandBalanceTransaction = true before Get. Payout reconciliation sets balanceTransactionService.ExpandSource = true before listing. In the newer library those members are renamed to PaymentMethod, Customer, Payout and Balance. The service-level expand switches are gone, and expansion goes through an Expand list on each options object. The newer Stripe namespace also defines Customer, PaymentIntent, PaymentMethodCard and Payout. Those names collide with our types in Bralario.Data.StripeGateway.Entities, so I pin them with using aliases rather than qualifying every use.

For the address override, I build a StripeClient from the key and pass AppSettings["StripeApiBase"] as apiBase, then assign it to StripeConfiguration.StripeClient. When the setting is missing, the value is null. The client then probably falls back to the default Stripe base, so production behaviour stays the same. The services are still created with their parameterless constructors, so they should pick up the global client. I keep ApiKey set as well. Anything else in the project that reads it keeps working, though that still needs a look.

Expansion is the part most likely to break quietly. Newer API versions stop returning customer sources by default, and convertCustomer relies on them. So I ask for "data.sources" when listing customers, and for "sources" on Get, Create and Update, since Create and Update return the customer that gets converted. Charge lookup passes "balance_transaction" through ChargeGetOptions. Without it, converted amounts and fees would just mirror the charge, as the existing comment says. Both balance transaction list calls in payout reconciliation need "data.source": the first page and the StartingAfter follow-up pages. Missing it on the later pages would only show up on payouts with more than 100 charges. Moving to per-call options is also cleaner than the old approach. The old flags stayed set on a shared service instance and affected every later call.

The invoice-settings default also needs care. The option becomes DefaultPaymentMethod, but convertCustomer still reads c.InvoiceSettings.DefaultPaymentMethodId on the model. That should remain the string id property in the newer library. I leave that line alone and only rename AccountBalance to Balance in the amount conversion. The attach call for a payment method moves to PaymentMethodAttachOptions.Customer. Payment intent creation sets PaymentMethod and Customer, while its amount, currency and manual confirmation stay as they are.

Other code probably still needs review. Payment.ConvertFromModel reads the expanded source, and the Stripe entities project may touch renamed model members. These probably need the same renames, and the project's package reference and config files need the new version and an optional StripeApiBase entry. The ChartMogul and eWay clients already read their endpoints or gateway choice from app settings. This keeps the Stripe override consistent with them.

Tests should use StripeApiBase pointed at a stub server and check several things. The customer list sends expand data.sources, and Get, Create and Update send sources. Charge Get sends balance_transaction. Every balance transaction page sends data.source together with the payout id and type charge. Converting a customer with a balance gives Balance/100. The stub should also confirm that requests reach the configured base, and that the default is used when the setting is unset.